Importing writing tips from an Excel file hides failures. When any row fails to import, the loader stops quietly and still hands back the full stored list, so the teacher sees a populated grid with no error. Exporting tips to Excel gives no feedback whether it worked or not. Users need to be told clearly when an import fails and whether an export succeeded or failed.

Right now the import loop's catch block in the Excel loader swallows the exception and replaces datalist with GetAllWriteKnowledge().ToList(). The caller cannot tell that anything went wrong. On top of that, the import handler calls ExcelWriteKnowledge(filename) before its try block. So even an exception that did get out would skip that handler's catch. I'll make the loader rethrow with a bare throw, so the stack is kept. Then I'll move the call inside the existing try, where the handler's catch can report it. Rows inserted before the failure stay stored, because nothing rolls them back. The comment should say that instead of promising a full list.

For export, the handler throws away the string that SaveToEx returns. I'll check it. "OK" shows a success message, any other non-null string is shown as is, and null gets a generic failure message. I still need to confirm what SaveToEx returns on each path. A test should check that a bad row surfaces the error during import, and that each of the three export results produces the matching message.